When a dispense checks its volume against the tip, the tip's free room (its maximum less what it holds) is used where what it holds belongs. A dispense can only give what the tip holds. As a result, an empty tip passes the over-range check and a full one fails. The check, and the full-tip dispense, should use the volume the tip holds.

Today GetDepositVolByRowCol returns tip.MaxVolume - tip.Volume, which is the room left in the tip. The dispense path uses it in two places. It is allTipPlusVol for the check that rejects maxVol exceeding it by more than 1.0. It is also the amount dispensed when isDisableOutofKongfu is on. Both uses mean "what this tip can give," so an empty tip looks like it can give its whole capacity, and a nearly full one looks like it can give almost nothing. The fix is to return tip.Volume.

I am changing the helper rather than its call sites because its name is already used by the dispense code with this meaning. The nearby comments still talk about "capacity," so I'll reword them to "what the tip holds." The edge case is an empty tip: any maxVol over 1.0 should now fail the check. A test setting MixDepositVol to 1000 should pin the alarm text showing 1000(max) and 0(allPlus).